The calculator types used for server-computed monitor values use mixed naming styles, such as VARIABLE_STATES in all capitals next to camel-case names. The set is being tidied so each name says which calculator derives the value. The variable runtime object's VariableStates composite monitor has to follow, so it still builds and still asks for the variable-states calculator.

Today, when the requested property name is "VariableStates", this object builds a CompositeMonitorIdentifier for its ObjectId with ObjectType.Variable, the VariableStates runtime property number, the runtime flag set to true, and MonitorValueCalculatorType.VARIABLE_STATES. It then adds child leaf identifiers for each system number in systemNumbersAndObjectID. The calculator type names are being revised across the runtime domain objects; other call sites move to names like DeviceStateForConnectedDevices and LampHoursRemainingCalculator. So the old all-caps member is the odd one out. It probably goes away with the rest, which would break this reference.

I will keep the edit to the calculator type argument and point it at the renamed variable-states calculator. Keeping the old name as an alias would leave the naming mixed, which is the very thing being fixed. The object id, type, property number, flag and child loop stay the same. A test should request the "VariableStates" composite and check that it carries the VariableStates property number, the variable-states calculator type, and one child per system number.